The GUI drawing code in Main_Interface is hard to read. Its locals have names that say nothing, such as `color`, `num`, `background` and `background2`. The setmyip parameter is called `str` even though it holds an IP. Layout arithmetic is buried under casts that add nothing, such as `(float)(int)` and `(float)((float)x * ...)`. I'd like this file tidied the same way the other Main_Interface parts are being tidied: meaningful local names and plain arithmetic. Every list, icon grid, tab button and drag-scroll must behave exactly as it does today.

This part of Main_Interface draws two scrolling project lists, two icon grids and a tab button. Each list saves GUI.skin.button.normal.textColor into a local called `color` and puts it back before EndScrollView. The tab button saves the normal and hover backgrounds into `background` and `background2`, swaps in the vkladka222 textures, and restores both afterwards. Each grid uses a local `num` to hold how far the mouse moved between press and release. If that is under 3f and an ok function is set, the grid calls it with icongrid_current_index. setmyip takes an `object str`, logs it, and coerces it to a string for myip. None of this is broken. The problem is readability: the names hide the save/restore pairing and what the tap threshold measures.

The casts are the other source of noise. Rect takes floats, and C# widens int to float implicitly, so `(float)(25 * listIndex)` and `(float)(array.Length * 25)` add nothing. In the grid content height, `icons.Length * 1f` and `icons_in_row * 1f` are already float, and an int width times Mathf.Ceil's float result is float, so the nested `(float)` wrappers can all go. In the release check, Input.mousePosition.y is a float, so the subtraction is already float.

The one place I need to be careful is the drag-scroll line, `(float)(int)crea_iconGrid_delta_y` and `(float)(int)(crea_iconGrid_delta_y * 2)`. delta_y is assigned the difference of two values that are themselves set from `(int)Input.mousePosition.y`, so it is probably an int field. If so, the `(int)` does nothing and dropping both casts leaves the 1:1 and 2:1 scroll ratios unchanged. I still need to check its declared type. If it turns out to be a float, the truncation would matter in principle, although a difference of whole numbers is integral anyway.

I'm choosing names that say what each value is for: `savedTextColor`, `savedNormalBg`, `savedHoverBg` and `mouseTravel`. The sibling Main_Interface files are being cleaned the same way and use these same names, so the partial class reads consistently. That also means the lists, grids and tab button use the same save/restore vocabulary, which makes a missing restore easier to spot. I'm not restructuring anything. I could pull the repeated list or grid code into helpers, but that would change control flow in shared-skin code whose comments already warn about early returns leaving the skin changed. Renaming is the low-risk step.

For setmyip, I'm renaming the parameter to `ip`. The log text "setmyip str:" stays as it is, so anything reading the logs sees the same output. Renaming a parameter only breaks callers that pass it as a named argument. The method is public virtual and takes an untyped object, so it is probably called positionally or through a dynamic call, but I should search for `str:` at its call sites and for any overrides before I commit to the rename. The locals `color` and `num` are declared once in each of two separate methods, so renaming them in both keeps each method self-contained with no clashes.

There is nothing new to test, because behaviour must not change. A test should still pin down the things the casts and renames could plausibly disturb. The list content height must equal count × 25, and an empty array must give zero height. A grid's content height must use rows rounded up: the comment's 7 icons at 3 per row with 64 px width give 192. A release with under 3 px of travel must call the ok function, and 3 px or more must not. The custom grid must scroll at twice the mouse delta and the templates grid at 1:1. The skin's text colour, font style and backgrounds must come back to their saved values after each draw.